The game window can only draw in 2D today. The 3D scenes, the TU3DGroup models, textured and blended primitives, and the GL fill routines, have no surface to render to. Graphics_GL is created, but it is never tied to a window or a GL context, so entering 3D fails. The window needs a GL drawing surface that fills it and stays hidden until the game switches to 3D. It should then show and receive the screen's painting, take the window's mouse input, and hide again when the game returns to 2D.

At present the Activity constructor builds s_g for 2D and an s_gl of type Graphics_GL, but s_gl has no control and no device context behind it. OnPaint always hands s_g to TUScreen.s_vCurrent.paint. No GL context exists, so the newly implemented GL pieces have nothing to run against: TU3DGroup.render building display lists, TUOGL.drawArrays, TUTexture.bind, and Graphics3D.m_glColor4f.

I plan to give GL its own child control, a GLView docked to fill the form. It is created hidden and added to Controls in a new initGL called right after s_gl is constructed. I could draw GL straight onto the form, but a separate control lets 2D keep using the form surface untouched. Switching modes is then only a matter of visibility, which a small setGL(bool) handles. OnPaint can use m_glView.Visible to choose between s_gl and s_g. The control sets the Opaque, UserPaint and AllPaintingInWmPaint styles so WinForms never paints a background over the GL frame.

initGL wraps s_gl in a Module1.DC and registers it through addGDI to get the HDC__ pointer it stores as s_gl.m_hDC. It also sets s_gl.m_ctl to the view. Module1.g_hRC is created only when it is still null, so the context is shared across the process and survives the window being recreated. One edge case matters here: a hidden control is not laid out, so Dock = Fill does not size it yet. The GL drawing size comes from this control, so I set its Size to ClientSize by hand before adding it. Later, when the view is visible and resizes, OnResize updates glViewport. It does this only if the current GL DC is this control's, because calling GL without a current context would be wrong.

Because the view covers the form, it would swallow mouse input. GLView therefore overrides down, up, move and wheel and forwards each to s_o, the Activity instance, so input handling stays in one place whatever the mode. Keyboard input and the IME text box probably need no change, but the form's own OnResize and the timer path still need a look to see whether they should resize the view or care about the mode.

A test should follow the real start-up sequence. It makes the context current on s_gl.m_hDC with g_hRC while the child is still hidden, calls setGL(true), then draws and reads pixels back from the back buffer before the swap. It should check that overlapping fillRects land at the expected pixels, with y flipped against TUBase.s_iHeight. It should also check that the GL DC is still current after unlock. A further check covers TU3DGroup: models placed and turned, lit green brighter than 0x80, and the display list ignoring edits to m_iaX until deleteDList clears m_uiDL.